In SelectedTargetLanguageViewModel, the branch that picks a default target language from the current UI culture stores the fallback result in a temporary variable that is returned straight away. It should return the fallback chain directly, so the method reads more simply and behaves exactly as it does now.

When currentUiCulture is not null, the code runs a chain of null-coalescing lookups and assigns the result to a local named found, which it then returns on the next line. The chain tries the UI culture, then its Parent, then CultureInfos.EnglishGb, and finally the first entry of SupportedDocumentTranslationTargetLanguages. The local adds nothing: it is not logged, checked or reused. Returning the expression directly makes it match the null-culture branch below, which already returns its own coalescing chain.

This is a pure refactor. The order of lookups, the explanatory comments and the final indexed fallback all stay as they are, so the result for any culture is unchanged. That includes the case where the supported list is empty, where the final lookup would still fail. Nothing else needs to change. Any existing test that checks de-AT falling back to de, and an unsupported culture ending on English GB, should still pass unchanged.